When the weapon device fails to accept a frequency-band command, the overall operation can still report success. This happens because the later command to the armband (Povjazka) overwrites the result, and because a failed send is treated as if it matched the first device. The operation should report failure whenever any device rejects the command or fails to respond.

Right now, after each retry loop that sends SetFrequencyBands via MyTranslator.Opros_to, the code starts the match index kk at 0 and then searches devices for the matching Serial. When n is not 1 (the send failed), kk still starts at 0, so the later logic can treat device 0 as the responder. The result then looks like a hit even though nothing was acknowledged. I'll initialise kk to 0 only when n == 1 and to -1 otherwise, so a failed send can't fall through to index 0. I need to check how kk is used after the search loop, to be sure -1 is handled as "not found" and never used as an index. That applies in all three loops.

The second problem is that the weapon result stored in n is overwritten by the Povjazka loop, which assigns n again. I'll save the weapon outcome in n_weapon before that loop. If it was negative, I'll restore it afterwards, so an armband success can't hide a weapon failure. Keeping the Povjazka attempt running, instead of returning early, keeps the existing flow. Finally, the final check that sets n = -1 only looked at n2 < MasDevices.Length. It should also force -1 when n != 1. A test should cover a weapon failure followed by an armband success, and a send that fails outright, and confirm both now return -1.